Several wall-geometry paths misbehave. A curved wall's normal is measured from a centre that is not the arc's actual circle centre, so it can point the wrong way. A run of three or more straight, end-to-end edges in a wall graph does not collapse into a single edge. At a T junction where two of the walls are in line, the side joints are not worked out. A door whose opening has lost its wall crashes when its panel is set up, when it should only log a warning. All four should behave correctly and be covered by tests.

On `CircularArcXZLine`, `GetNormal` takes the point on the arc and subtracts `arcCentre`. For a line built only from `startPt`, `endPt` and a radius, that field probably does not hold the real centre. I want the normal measured from `GetCircleCenter()` instead. The "across" arc is a good check: radius 3, running from the origin to (0, 0, 4.8), with its centre at (-1.8, 0, 2.4). Its normal at ratio 0 should be the outward (0.6, 0, -0.8).

In `WallGraph`, `ResolveDegenerateJunction` walks the nodes backwards. When it finds a straight two-edge junction, it merges the two edges into one and removes only that node. The neighbouring junction still refers to an edge that no longer exists, so the next merge in a run fails. I could try to patch that neighbour's edge references by hand. It is simpler and less fragile to call `GenerateJunctionData()` after each merge and restart the walk by resetting `i` to `nodes.Count`. Each pass then sees a consistent graph, and a run of edges a, b, c should end as one edge from (0, 0, 0) to (3, 0, 0).

The T junction case has a different cause. When two walls at a node are collinear, the join between them currently depends on `endOfW1Side` matching `endOfW2Side`. When they differ it just logs and gives up. Parallel sides never cross, so I will detect near-collinear edges with the absolute dot product of their directions, above 0.9999. In that case the join points are simply where wall1's two sides end. Taking the absolute value covers walls that leave the node in opposite directions, like the west and east edges in the test. With the north edge added, the node should yield six side joints, one of them at (0, 0, -0.05); that offset is probably half the wall thickness.

In `Panel`, `SetPanelInfo` logs "can't find parent wall for" when a wall is missing, but it then reaches the wall-side loop, which dereferences `parentWall` regardless. The loop needs a null guard so that no side is known in that case. The test opens the house, clears the first door's `opening.wall`, calls `SetPanelInfo`, and expects the warning to be logged without an exception. The graph tests need a helper that fills the private `edges` list and invokes `GenerateGraphData` by reflection.